Loading a cloud save restores coins, power-ups and the unlocked character cards. It does not restore the player's statistics. A player who moves to another device keeps their currency and collection but loses recorded stats such as the highest wave score. The save already carries the statistics, so loading it should put them back along with everything else.

When the save is loaded, CloudSaveManager sets CoinBank.COINS and CoinBank.POWERUPS from the file. It also parses files.stats into a StatisticsManager.GameSaveStats called statBack. After that, statBack is never handed to StatisticsManager, so the stats are read and then dropped. The fix is to assign statBack to StatisticsManager.statsObject right after parsing. That follows the same direct static assignment already used for the coin bank. I prefer replacing the whole object over copying fields one at a time, because any new stat fields will then come across without further edits. One thing to check is whether anything else keeps a reference to the old statsObject, since it would go on seeing the stale instance. I also want to look at what FromJson returns when files.stats is empty or malformed, so a bad save does not leave statsObject null.

For the test, I am extending the cross-device save round trip. The boot data adds an int pref, stats.highestWaveScore, set to 7. After the save is written and restored, the test asserts that StatisticsManager.statsObject.highestWaveScore is 7. That confirms statistics travel with coins, cards and the collection. The test name changes to mention statistics.